In the admin product screen, adding a new product can produce a product code that an existing row already uses, for example DR0002 when that code is already taken. Saving then fails badly or leaves the data inconsistent. Save should refuse with a message that names ProductCode, leave the existing row untouched, and the Products report should still open and show it.

When I click Add on frmAdminProduct with the category set to Drink, it fills txtProductNo with a generated code. My guess is that the generator works from a row count or something similar, not from the codes that already exist, so a table whose only Drink row is DR0002 gets DR0002 again. Save then sends the insert without checking for that code. The failure probably surfaces as an unhandled database error, or as a duplicate row that breaks later screens such as frmProductReport. The fix belongs in the save path: check whether the code is already in ProductInfo, and if it is, show a message that mentions ProductCode and skip the insert. A fix only in the generator would not cover codes that collide for other reasons.

The test seeds a Water row under DR0002 and opens the form through MDIParent, so the menu wiring is exercised too. It checks four things. The form still shows DR0002 after Save. Exactly one message appears and it contains ProductCode. ProductInfo still holds only DR0002 and Water. Opening the Products report afterwards shows Water in the grid, which proves the failed save left no open connection or half-written state that stops the report from loading.